The journal entry code identifies each kind of automatic journal entry by a bare integer category ID. The literals 1, 2, 3, 4, 8, 10 and 11 cover sales invoice, sales return, purchase, purchase return, opening balance, and the two money receipt directions, and 15 covers expense entries in another controller. Nobody reading the code can tell which number means which category, and a wrong digit would quietly file entries under the wrong category or fail to find an existing header. The category references should be readable and checkable. The stored IDs and behaviour must stay exactly as they are.

Each PrepareJournalEntry_* method in this controller does the same thing. It looks up an existing JournalEntryHeader for a transaction, or for the current financial year in the opening-balance case, by JournalEntryCategoryId. If none is found, it creates a header whose JournalEntryCategoryId and CategoryNumber, which comes from getMaxNumber, use that same category. Today the category is a hard-coded literal in the lookup, in the getMaxNumber call and in the assignment. The money receipt out method uses 11, money receipt in uses 10, sales invoice 1, sales return 2, both purchase variants 3, purchase return 4, and every opening balance path 8. The expense path in the other controller uses 15.

The problem is readability and consistency. The three appearances of a number in one method have to agree, and nothing ties them to a meaning. Someone adding or editing a path has to know the mapping from memory or from database seed data. A typo between the lookup and the insert would create duplicate headers or mix categories.

I'll refer to each category through a named member of a JournalEntryCategoryEnum and cast it to int at each site, since JournalEntryCategoryId and the getMaxNumber parameter are ints. The members here are SalesInvoice, SalesInvoiceReturn, Purchase, PurchaseReturn, OpenningBalance, MoneyRecieptIn, MoneyRecieptOut and Expense. The enum's values have to match the existing database IDs exactly, and I still need to confirm that against the category table. I considered named int constants in a static class, but an enum keeps the categories grouped as one type and can later replace the int in signatures. I keep the casts rather than changing the entity property type, because the entity and the repository search model sJournalEntryHeader expect ints. Changing them would ripple into the data layer.

The cast works in the Entity Framework lambdas such as FirstOrDefault on unitOfWork.JournalEntryHeaders. A constant int cast of an enum translates to a plain parameter or literal in SQL. It also works in the repository Search calls that take an sJournalEntryHeader and a con/trans pair. The opening balance spots cover the customer, vendor, product and accounts methods plus both PrepareJournalEntryHeader_OpeningBalance overloads, and all of them must use the same member. Otherwise an opening-balance header created by one path would not be found by another. The expense controller gets the same treatment for 15. While here, I drop the redundant Model. qualifier on dgvJournalEntry in getJournalEntries_For_DataGridView. That only compiles if the type already resolves through a using, which I should check.

I should also grep the rest of the project for other bare category literals, such as filters in forms, reports or delete logic. Those probably exist and would be better converted too, though they don't block this change. The member names OpenningBalance and MoneyReciept have spelling errors, but renaming them is a separate decision.

A test should check that each enum member's integer value equals the current literal: SalesInvoice is 1, SalesInvoiceReturn 2, Purchase 3, PurchaseReturn 4, OpenningBalance 8, MoneyRecieptIn 10, MoneyRecieptOut 11 and Expense 15. It should also check that running a sales invoice or opening-balance preparation twice for the same transaction or year still reuses one header instead of creating a second.